Respec ("Unlearn ALL Spells") clears the ranks of the attack spells, but passive and boost spells such as FireBoost keep their ranks. A player who put points into them and then pays Arcane Dust to respec still has those ranks, while their skill points are refunded along with everything else. The outcome should be that a paid respec returns every learned spell, passive ones included, to rank 1 and redraws the book that way. This keeps the refund honest and stops points from being counted twice.

When the respec is confirmed, UIManager deletes a fixed set of PlayerPrefs level keys, including SpiderSwarmLevel, ZapLevel and ColdSnapLevel. It then calls PCManager.GetInstance().ResetLevelStuff(), increments reSpecLevel and recomputes the price. The list covers only the active spells. The passive and boost spells store their rank under keys such as FireBoostLevel, and nothing deletes those keys, so their ranks survive the respec. The point refund probably comes from ResetLevelStuff or the level-based total rather than from summing the ranks, so points spent on a boost come back while the boost stays ranked.

The fix is to add the missing keys to the same delete block: AddLifeLevel, AddManaLevel, RegenLifeLevel, BoostManaLevel, FireBoostLevel, IceBoostLevel, LightningBoostLevel, PoisonBoostLevel and RemoveManaCostLevel. I could instead walk the spell book buttons and build each key name, which would avoid forgetting the next spell added. The block already lists keys one by one, though, and a loop would change how the book is queried at respec time. Extending the explicit list is the smaller change and matches the existing style. The main risk is a misspelled key, because PlayerPrefs.DeleteKey fails silently. I still need to check that each name matches exactly what the rank-up code writes.

The existing respec test should cover this. It needs to start with one more skill point so that it can rank FireSlash twice and a FireBoost button once. Asserting that FireBoostLevel reads 2 before the respec confirms that the boost really took a point. The respec price label should still show 50 Arcane Dust, and dust should still drop from 80 to 30.

After the respec, the test should check that both unspent skill and skillsPointsAvailable are back to 3, and that the boost's rank label reads "1" alongside FireSlash's. The follow-up part of the test fails a second respec for lack of dust, leaves FireSlashLevel at 2, and should then expect 2 unspent points instead of 1. Host.Errors should stay empty throughout.